When a session's handlers are attached, a handler target that is present but is not a StubMessageHandler causes a null reference crash instead of going to the fallback path. Attaching should pick the stub-handler branch only when the target really is a StubMessageHandler, and otherwise use the else branch.

In AttachHandlers I currently test only whether _handler.Target is non-null. I then cast it with "as StubMessageHandler" twice, once for the message handler and once for the disconnect handler. If the target exists but is some other type, the "as" cast yields null. Building the MessageReceivedEventHandler or DisconnectEventHandler delegate from a null instance then throws, so the else branch never gets a chance. The check and the use disagree about what they are testing.

I'll do the "as" cast once into a local, target, and branch on that local being non-null. A null target and a target of the wrong type then both go to the else branch, which stays as it is, and the two delegates are bound to the same checked instance. I prefer this over an "is" test followed by casts because it casts once and keeps the branch condition tied to the value actually used. A test should cover three cases: a StubMessageHandler target gets both handlers registered on the ConnectionWrapper, a non-stub target takes the else path without throwing, and a null target behaves the same as before.